The whitelister has two problems. First, uninstalling the service fails with an exception when the service is already stopped, because stopping it is attempted unconditionally, so uninstall breaks exactly when the user has already stopped the service. Second, the step meant to grant NT AUTHORITY\SYSTEM full control on the CLSID key under HKCR and the AppID key under HKLM\Software\Classes changes nothing: the registry ACLs come out the same as before. Uninstall should succeed whatever the service state is, and the SYSTEM access rule should actually be written to both registry keys.

In the uninstall hook, a ServiceController for "InputMapper Cerberus Whitelister" calls Stop() and then WaitForStatus(Stopped). Stop() throws when the service is not running, so uninstalling an already-stopped service fails. I'll check Status first and call Stop() only if the status is not ServiceControllerStatus.Stopped, and still call WaitForStatus(Stopped) in both cases. That covers services that are running, stopping or paused, and when the service is already stopped WaitForStatus returns immediately. A service that is not installed at all would still throw when Status is read, but that case is outside this fix.

The registry code has two faults. Each key is opened with the single-argument OpenSubKey, which gives read-only access. GetAccessControl() then returns a fresh copy of the security descriptor, AddAccessRule modifies only that copy, and SetAccessControl is never called, so the change is thrown away. The `rs`/`rs2` RegistrySecurity objects are created but never used, which is why the CS0168 pragma is there. My fix opens each key with RegistryKeyPermissionCheck.ReadWriteSubTree and RegistryRights.ReadPermissions | ChangePermissions, since SetAccessControl needs ChangePermissions. I'll take the security object from GetAccessControl(), add the FullControl rule for SYSTEM to it, and write it back with SetAccessControl before Close(). Building a new empty RegistrySecurity and setting that would wipe the existing ACL, so I'll modify the existing descriptor instead.

This needs an elevated process. If either key is missing, OpenSubKey returns null and the next call throws a NullReferenceException. That was already true before, and I'm not changing it here. A test should uninstall while the service is stopped and confirm no exception is thrown. After install, it should confirm that both keys' ACLs contain an Allow FullControl entry for NT AUTHORITY\SYSTEM and that the entries that were already there are still present.